The shared enums for user permissions, terminal slip listing modes, sort direction and draft types now use one naming scheme, and the loading-slip controller still refers to the old names. Each controller grew its own name for the same idea: one value for "newest first", another for "list/view". The loading-slip endpoints must use the agreed names so the project builds again. Listing and lookup must check the view permission, update must check the change permission, and the ERP process/undo actions must check permissions specific to loading slips. Drafts must be filed under the loading slip's own draft type.

Today the loading-slip controller guards its list endpoint (Get) and its lookup endpoint (IdIleBul) with MalCikisYuklemeFisleriBul. It guards Guncelle with MalCikisYuklemeFisiGuncelle. Its ERP endpoints use the generic ERPFisleriniIsle and ERPFisleriniGeriAl. For terminal users who send no sort, Get sorts by Id descending when the user's TerminalFisListelemeTuru is SonEklenenler. Save, update and delete clear drafts under FisTaslagiTuru.MalCikis. Save and update clear only the caller's drafts through FisNoIleSil, and delete clears everyone's through FisNoIleTumunuSil.

The need comes from the shared enums being brought to one vocabulary. Neighbouring controllers show how scattered the names were. The preparation-slip controller checked TersSiraIleOlustturmaTarihineGore, the shipment plan checked ArtanTarih, and the count slips checked SonOlusturulanSayimFisi. All of them meant "newest first" and now compare against YenidenEskiye. Permission names follow an entity-plus-verb form such as Goruntule, Ekle and Degistir. Draft types name the slip fully, as MalCikisHazirlikFisi already does. Once the enum definitions change, the old member names stop compiling here, so this file has to follow.

I am mapping each old reference to its new counterpart rather than keeping compatibility aliases. An alias would leave the two vocabularies living side by side, and avoiding that is the point of the work. The Id-descending sort itself stays as it is. This file already used SiralamaTuru.Azalan, so only the listing-mode comparison changes. The comment above it, about the "latest added" mode putting the newest ids first, still describes YenidenEskiye correctly. For the ERP actions I am choosing loading-slip-specific permissions, MalCikisYuklemeFisiErpFisiIsle and MalCikisYuklemeFisiErpFisiGeriAl, over the generic ones. That lets an administrator allow ERP processing for one slip kind without granting it for every kind, which matches the per-entity naming elsewhere. Draft deletion moves to FisTaslagiTuru.MalCikisYuklemeFisi. The old MalCikis value was probably ambiguous between plain goods-out slips and loading slips, and a dedicated value keeps their drafts apart. The save/update versus delete distinction stays: the caller-only deletion and the delete-everyone's deletion are each kept, with only the draft type changed.

The edge cases are about stored data, not control flow. User parameters hold a TerminalFisListelemeTuru per user. If that enum is persisted as an integer, YenidenEskiye has to land on the same underlying value that SonEklenenler and its siblings used, or terminal users silently lose their sort preference. That still needs a look in the enum and any migration. The same concern applies to drafts already saved under MalCikis: after this change, saving a slip will not clear an older draft stored under the former type unless the value is shared or the data is migrated. User-operation logs and role assignments keyed by KullaniciIslemTuru also need checking. Splitting the ERP permissions into per-slip ones in particular may require existing roles to be granted the new values.

Beyond this file, every other controller that referenced the old names needs the same treatment. Some already do: the preparation slips, the shipment plan, and the count slips. Any front-end or role-seeding code that refers to permission names by string also needs a look.

Tests should pin down that a terminal user whose parameter is YenidenEskiye and who sends no sort gets results ordered by Id descending. An explicit Sirala from the request must be left untouched, and non-terminal users must be unaffected. They should also confirm the permission attached to each endpoint. Finally, saving, updating and deleting a slip should remove drafts stored under MalCikisYuklemeFisi: the caller's only on save and update, and all users' on delete.